Switching the stock services unit to a different database context does nothing useful: it just clears the stored context and leaves every stock service pointing at the old one. Calling it should rebind the context and all the services, just as construction does.

Right now the constructor casts the incoming DbContext to IRenvivelDBContext and builds StokhrkAnaService, StokhrkDetayService, SayimHrkAnaService, DepDevirService, ReceteService and ReceteHrkAnaServices from it. ChangeContext only sets _IRenvivelDbContext to null. The services keep their original context, and anything later in the class that reads the field, probably GenerateGenericRepository, gets null. That needs a look. The fix is to move the cast and all the service creation into ChangeContext and have the constructor call it. That way there is one code path, and adding a service later cannot leave the two out of sync. Just assigning the field would still leave the six services on the old context.

One edge case stays as the comment says: a context that does not implement IRenvivelDBContext becomes null, and every service receives null. A test should construct the unit with one context, call ChangeContext with a second, and check that each service and the field now use the second context.